Grouping A2B links by node does not work. The group lookup is meant to take a link pin name of the form "<node uid>.<pin name>" and return the node uid (for example "Sub1.A2B_UP" should give "Sub1"), but today it never yields a usable node uid. We also have no way to tell whether a pin name is a main node channel pin ("A2B Master Channel 1/2") or a sub node pin ("A2B_UP", "A2B_DOWN"). Shape matching needs both to connect boards correctly.

Right now `ExtractGroupValue` builds a regex that is just the literal text `bnode_clock_master_timemaster_id`. It only matches a link id that contains that exact string, and it has no capture group. The code after `match.Success` probably reads a group named `bnode_clock_master_timemaster_id`, which is why the result is useless. Real A2B pin names look like "Sub1.A2B_UP", so the lookup never gives back a node uid. I will keep the group name, so whatever reads the match still works, and turn it into a named capture anchored at the start: one or more non-dot characters followed by a dot.

Edge cases follow from that pattern. A name without a dot does not match, so `res` stays `string.Empty`. A leading dot also fails, because at least one character is required before it. With several dots, only the segment before the first dot is taken, so "a.b.c" gives "a". I will document the format and the empty-string result on the method.

For pin classification I am adding `IsMainNodePin` and `IsSubNodePin`, in the same style as the existing end-node regex check. Both are unanchored and match anywhere in the pin name, and I will say so in their summaries. The main pattern allows any number of spaces before one digit. The unused `PanelData` using can go.

Tests should cover: "Sub1.A2B_UP" gives "Sub1"; a dotless name gives an empty string; "A2B Master Channel 1" and "A2B Master Channel 2" count as main node pins; "A2B_UP" and "A2B_DOWN" count as sub node pins; an unrelated name counts as neither.